The destination side of a cable record is filled in with the wrong fields when a cable is built from its source and destination port info. The port name and the destination system name land in the wrong columns. As a result, the pin and alias do not show up where the cables grid and the connection drawing expect them. The destination side should be populated the same way the source side already is.

Right now, building a cable from pdiDst writes the port's Name into DestName and the system's Sysname into ToDevice. The source side, a few lines later, fills SRCAlias from the source Sysname. Elsewhere the cable model now reads the destination pin from DestPin and the alias from DSTAlias: the connection drawing draws cable.DestPin and cable.DSTAlias, and the duplicate and invalid-port queries check DestPin. So the destination values have to go into DestPin and DSTAlias. Otherwise those columns stay empty and the cable probably gets flagged as having a missing pin. I'm keeping the null check on pdiDst.Sys with the "<None>" fallback, and the DestConn, DestLoc and DestDescription assignments stay as they are.

Other code may still read DestName or ToDevice, and I need to check that. A test should build a cable from port info that has a destination system and check that DestPin equals the port name and DSTAlias equals Sysname. It should also check that with no destination system, DSTAlias is "<None>".